The client crashes when it fails to start ts_server; it should log the failure and carry on instead of taking the whole application down. Also, calibration weight readings are parsed wrongly on machines whose locale uses a comma as the decimal separator, so weights come out wrong.

In the method that runs ts_server, the catch block logs "Error run ts_server: " plus the message and then rethrows with `throw ex`. That rethrow escapes to the caller, probably uncaught, and kills the client. It also resets the stack trace. The error is already logged, so I'll return after logging. I'm not switching to a bare `throw`, because that would still crash. Callers that relied on the exception to notice the failure still need a look, since after this they just see a normal return.

In the calibration parsing, `double.TryParse(fields[1], out weightValue)` uses the current culture. Under a comma-decimal locale, a dot-formatted value such as "1.234" misparses or fails. On failure the value drops to 0, not the `double.MinValue` set beforehand. Parsing with `NumberStyles.Float` and `CultureInfo.InvariantCulture` fixes this. A test should run under a comma-decimal culture such as de-DE and check that "1.234" gives a Weight of 1234.